When a user types a job name into the file browser's name box and clicks Open, the typed text itself is stored as the job id instead of the matched job's real id, so the view's FileID ends up as a name rather than a number. FileID should always be the chosen job's id, whether the box was empty or filled.

Right now browserForm_OnOpenButtonClicked splits on whether filenameTextBox is empty. If it is, jobid comes from dataItems[cellIndex].Id, where cellIndex is the last clicked or matched item and defaults to 0. If it is not, the typed name goes straight into jobid and stays there. The matching code in between probably moves cellIndex to the item that was found, but jobid never picks up that item's id. So anything reading FileID downstream gets a name instead of an id.

The least invasive fix is to set jobid from dataItems[cellIndex].Id once more, right before OpenFile(), after the matching has run. That way both branches end on the same source of truth, and the early assignment in the typed branch only holds the name for a moment. I will update the comment to say so. I also want to hook AfterEnterEditMode on filenameTextBox, wired next to the other grid events. What that handler needs to do, probably something to do with keeping cellIndex consistent with the typed text, still needs a look. One edge case to check is what cellIndex points at when no item matches. The existing test that expects FileName "Weekly" should also check that FileID is "2".